The Android background service gives the caller no signal when a run of background work ends, whether it succeeds, fails or is cancelled. Callers need a callback once the work is over so they can clean up or go on. There is also a race: the watchdog that expires a run can cancel a token source that the ending work has already disposed, and this should not happen.

Right now the action's finally block sets taskEnded, releases the wake lock if it is held, and then disposes cancellationTokenSource and nulls it. The watchdog loop runs separately, waking every second. When the app has been in the background too long, it marks the run expired, calls onExpiring, and cancels the source through a null-conditional. That null check does not close the race. The finally block can dispose the source after the watchdog has read it and before it calls Cancel, and then Cancel hits a disposed object. So I want exactly one side to take the source, using Interlocked.Exchange against null. The finally block disposes whatever it takes, and the watchdog cancels whatever it takes. The watchdog should also skip its check once taskEnded is set, so it does not fire onExpiring or release the wake lock after the work has finished.

After cleanup, the finally block awaits an optional onEnded callback, and this runs on success, failure or cancellation. A test should run short work through RunAsync and check that onEnded fires afterwards and sees the work's result. Callers of RunAsync elsewhere probably need a look for the new parameter.